The API client's request-calling methods, both sync and async, hand back the RestClient response through a needless cast to Object. It adds noise and may draw redundant-cast warnings. The calls should return the response directly, with the same behaviour for callers.

Both request-calling methods build a request with PrepareRequest and then return the result of RestClient.Execute, or of the awaited RestClient.ExecuteAsync, after an explicit (Object) cast. Judging from the cast, their declared return type is Object or a Task of Object, so the conversion to Object already happens implicitly. The cast changes nothing at runtime and only clutters the code. It may also make analyzers report a redundant cast. I am dropping the cast and returning the response as it comes back. Callers still receive an Object, so whatever downcasting they do stays the same.

The one thing to check is the async method. Inside an async method whose return type is a Task of Object, the value of the awaited response should convert to Object implicitly, but I want the compiler to confirm that. No other files change, but I need to make sure no caller depends on a narrower return type. A test should call both methods and check that the returned object is still the RestClient response.